The user-entry page does not work properly for admins creating accounts. When an account is created, the confirmation shows the failure text, and neither the success popup nor the "not created" popup reliably shows up. Typing a name that is already taken is never caught. Passwords with stray leading or trailing spaces are stored differently from how they are checked elsewhere, so the new user may be unable to sign in. The default module rights in the access grid can also come out wrong. Creating an account should give correct feedback and produce a user who can sign in.

Several small faults on this page add up to a broken account-creation flow, and I want to fix them together. The first one is in the resource loading. `AddSuccessMsg` is filled from the "AddFailMsg" key, so a successful insert greets the admin with the failure wording. Reading the "AddSuccessMsg" key instead fixes it, and the other labels around it already follow that key-equals-field pattern.

The second fault is in how the two popups are registered in `CreateAcc_Click`. Both `alertWindow` strings are built with their own `<script language="javascript">` opening and `</script>` closing tags. They are then handed to `ScriptManager.RegisterClientScriptBlock` with `addScriptTags` set to true, so ASP.NET wraps them in a second script element. The browser ends up with nested script tags and the `window.onload` handler probably never runs. I could strip the tags from the strings instead. Passing false is the smaller change, and it keeps the markup exactly as the rest of the handler builds it. A test should look for the literal `showclientmessage ('Account Created Successfully')` in the returned page.

The duplicate-name check is plainly wrong. It runs `select es_grp_id from user_group where es_grp_id = @userName`, which compares a typed user name against group ids, so it practically never matches. An existing name like "admin" slips through, and the insert either fails or creates a duplicate. The query should look in `user` for a row whose `es_User_name` equals the trimmed input, selecting `es_User_ID`. The code after `userReader1.Read()` is already set up to refuse the name. The test should type "admin", expect the "User Name Already Exists" alert, and see the field cleared.

Passwords are encoded from `txtPass.Text` untrimmed, while every other text box value in the insert is trimmed. The change-password page is getting the same `Trim()` on the old and new passwords. Login probably trims as well, but I still need to check that. If the page encodes the raw text, a password typed with a trailing space hashes differently from what sign-in compares against. Trimming before `MyFunction.EncodePassword` keeps all these paths consistent. The edge case is a deliberately space-padded password, which will now be stored without its padding. I accept that for the sake of consistency.

In the grid-loading method, `SetDefaultModulePrivilege()` runs straight after `GridView1.DataBind()`, before the loop that rewrites each row's `Cells[1].Text` into readable module names such as "User Access Management". It probably reads or relies on the final row contents when it sets the default checkboxes, so I will call it after the loop. The method also leaves `myConnection` open once the data set is filled. Closing it at the end stops connections from leaking on every postback. I should confirm that nothing later in the page lifecycle expects `myConnection` to still be open. `CreateAcc_Click` passes it to `MyFunction.User_insert`, and I need to check whether that helper opens the connection itself.

The tests should cover the whole flow. An admin loads the page and sees the "Terminal System Log" row. The taken name is refused. Ticking Edit on a row also ticks its View, and select-all View ticks every row. Creating a fresh account shows the success message, and that user can then sign in with the password given.